The print routine in the ftrScanCom.Utils printing code copies the header logo and the footer logo into single-use local variables just to hand them to DrawImage. That adds noise. It should draw them directly, and printed output should stay exactly the same.

In the page-print handler, the header step assigns this.logo to a local Image before calling e.Graphics.DrawImage at x+30, y with size 200 by 76. This only happens when linesPrinted is 0, and y then moves down by 80. The footer does the same, putting Resources.ixveren_logo in a local before drawing it at x+50, y with size 45 by 28. Neither local is reused, so each one is only an indirection. The same cleanup probably belongs in the sibling utility classes, which have single-use locals for the RSA key, encrypted data and hashes.

I'll pass the field and the resource straight into DrawImage. That keeps the arguments, the linesPrinted check and reset, and the HasMorePages handling unchanged. Reading Resources.ixveren_logo inline still reads the resource once per page, just as before. There is no change in behaviour to test, so it's enough to check that a printed page still shows both logos in the same positions and sizes.